The user's session data does not follow events that arrive after login. When a group is added, removed or updated, the reply carries the current group keys, but the user's group list and the client group names keep their old contents. Logins of other users seen during the session are not kept anywhere. The user's stored settings are not read back after login. This matters because the group lists and every setting lookup can be stale or empty for the rest of the session.

Today this class reads settings through GetUserSetting, which serves values such as ApiAdminAllowedActions, and KeepUserSetting fills the settings from ConfigData items. Nothing reloads the stored settings from the settings store once the session's log id is set, and there is no entry point for the handler replies on groups or on new user logins. I plan to let the handler and LoginWindow call into this class, and those callers probably still need wiring elsewhere.

For groups the reply holds the keys as they now stand, so I replace the lists rather than merging them. The user group list gets a fresh copy through set_UserGroupList, so later changes to the caller's list do not leak in. The client group names I clear and refill in place through get_ClientGroupNames. That collection is probably bound or shared, so swapping the instance could strand its holders. The get_/set_ accessor form is unclear, but I follow the existing members. A null key list is ignored, so a malformed reply leaves the current groups intact. For logins I keep a plain list of LoginResponse, oldest first, and skip null responses.

To load settings I read UFTConstants.UserSettingsKey from NorenStores.settingsStore. If that value is empty I return and keep whatever _UserSettings already holds. Otherwise I deserialize into _UserSettings with TryDeserailizeString, and if that leaves it null I reset it to an empty dictionary, so GetUserSetting never meets null. Tests should cover these points:
- Group keys are replaced, not merged, and null keys change nothing.
- The client group collection keeps its identity after a refill.
- Null login responses are skipped, and logins are kept in arrival order.
- An empty stored value keeps the existing settings.
- A value that fails to deserialize leaves an empty dictionary.